When a scan's TraditionalDetail has more than 20 rows whose first column matches a deviation type letter, IndexOfDeviationType throws IndexOutOfRangeException. Scans with many matching rows should be handled, and every matching row index should be recorded without a crash.

Today the row-index arrays such as _indexofBs and _indexofSs are fixed at 20 slots. IndexOfDeviationType walks TraditionalDetail and writes each row index whose first column compares equal to the type letter into indexes[count], then increments count. Nothing checks count against the array length, so the 21st match runs past the end. The field comment even documents this limit.

Raising the fixed size would only move the ceiling, so I'll grow the array when it fills. Before each write, if count reaches indexes.Length, Array.Resize doubles it, which keeps repeated growth cheap. I still need to check that the resized array actually reaches the field or caller, probably through a ref parameter or a return value. If indexes is a plain by-value parameter, the field keeps the old 20-slot array. Doubling also assumes a non-zero starting length. That holds for the 20-slot fields, but it is worth confirming nothing passes an empty array. I'll update the field comment to describe the growth. A test should use a scan with more than 20 matching rows and check that all their indices come back in order with no exception.